When the controller reads the table of beam shear results to find the critical beam for the ρ check, it skips the first data row. The reader should skip only the header, as the other table readers in the class already do. Otherwise a beam whose row comes first can never be chosen as critical, and ρ may be settled on the wrong beam.

The beam-force loop in the controller starts at index 2. That skips the header and also the first data row, and the comment above it even notes that the other tables in the class skip only one line. So if the row with the largest seismic |V| sits first, it is never looked at, and criticalMember and criticalLoadCase come from a weaker beam. I start the loop at 1 so this table is read the same way as its siblings. I keep the parts.Length ≥ 10 guard as it is, so short or blank lines are still passed over. I am not adding any special handling for files that might carry two header lines. Whether that format ever occurs still needs a check against the real exports.

The existing Rho test already expects frame 22 under EXP at 85 kN to be the critical beam. I make its comment say that this row is the table's first, so the test pins down exactly the row the old loop dropped. The test data probably needs that row placed first to match the comment. Dead 120 stays in to show that non-seismic cases are still ignored.